Tables written as flowdata don't read back. The writer emits "headers" as a bare list of column names. The table readers expect one object per column carrying a name and a type, so the cell types are lost. Written tables, including tables nested in V1 output, should round-trip through the readers.

Right now JsonDataWriter's WriteTable writes the "headers" property as an array of plain strings, column.name only. The reader, TableReaderStjV1, wants "headers" first as objects that carry each column's type, because cells are bare values and their types come from the headers. So the type information never reaches the reader. Also, the Switch callbacks pass WriteTable as a method group, which doesn't thread the writer through. I'll pass a lambda instead.

The header layout is needed by both the existing writer and the new V1 table writer, so I'm putting it in one place as a Utf8JsonWriter extension, WriteTableHeaders. The shape then can't drift between them. It writes Utf8PropertyNames.Name and Type, using FieldType.GetVariableType() for the type string. I'm renaming the tuple elements to Name/Type so both sides agree. A round-trip test over V0 and V1 should write every field type, including a table, and check it reads back equal, column types included.